In the Selectable property getter in Lean.Common, the local holding the native call's return pointer is named `ptr`. That says nothing about what it holds. It should read as the call's result, so the getter is easier to follow next to similar accessors. Behavior must not change.

The getter invokes the native get_Selectable method through il2cpp_runtime_invoke. It passes the object pointer and no arguments, and it stores the returned IntPtr in a local called `ptr`. After that it calls RaiseExceptionIfNecessary on exc. Then it returns null when the pointer is zero, or otherwise the pooled LeanSelectable wrapper from Il2CppObjectPool.Get. The name `ptr` is vague, because every value around this code is an IntPtr. Calling it `result` says that it is the return value of the invoke. I am only renaming the local, in its declaration and at both uses in the return expression.

Nothing else changes. The order stays the same, so the exception check still runs before the pointer is read. The zero-pointer check still gives null, and the comments about the native getter and exception rethrowing still hold. Other accessors probably share the same shape, but I'm leaving them alone here. There is nothing new for a test to pin down beyond the existing behavior. A null native return should still give null, and a non-null one should still give the pooled wrapper.